The banner test that checks the picture box lies beneath its labels and icons opens its own X display connection and queries the window tree through it, running next to Mono's WinForms, which talks to the same server on its own connection. The test also never frees the child arrays that XQueryTree returns. Rework the test so its X queries go through the same display WinForms uses, in step with it, and release every returned array, while still asserting that the picture box's window is the bottom-most sibling.

Right now BannerPictureLiesBehindItsLabelsAndIcons calls XOpenDisplay(null) to get a separate connection. It walks from picture.Handle up through XQueryTree three times: client window to the control's window, to its parent, to that parent's children. It then reads the first child straight from the returned array and closes the display. Each of those calls allocates a children array that is never freed. The private connection also sees the server only as of its own requests, not as Mono's connection has left it. Mono's pending requests may not be flushed yet, so the stacking order it reads could be stale.

Instead of a new connection, I'll reach into System.Windows.Forms.XplatUIX11 with reflection. I'll read the static DisplayHandle and hold XlibLock around the queries, so they run serialized with Mono's own Xlib use. This works because both live in the same assembly as Control, and the binding flags cover both public and non-public statics. Since the display belongs to Mono, I must not close it, so XCloseDisplay and XOpenDisplay go away and XFree comes in. I free the children array after each of the three queries. On the last one, I read the bottom-most entry into a local before freeing. The asserts then run outside the lock against that copy, not against freed memory.

The test should still pin down that the final parent has more than five children, and that the window directly above the picture's client window is the first, bottom-most child. If the field names ever change, reflection gives back null and the test fails with an exception rather than passing quietly. I accept that. It is probably worth checking that calling XFree on a null children pointer does no harm when a window has no children.